The HUD has no buttons for opening the supply, takeaway and workshop windows, so players cannot reach these from the HUD. The handlers exist but nothing on screen triggers them. The HUD should show working buttons for all three, and the building test should drive them by clicking.

Right now the building test calls Builder.Hud.OnOpenSupplyWindow, OnOpenTakeawayWindow and OnOpenWorkshopWindow directly. The comment says why: the HUD holds no such buttons yet. So the handlers work, but no on-screen control calls them, and the test only proves the handlers run. Once the HUD has buttons, the test should click them by name through Ui.Click, using SupplyButton, TakeawayButton and WorkshopButton. That checks the buttons exist, are wired to the right handler, and respond to input.

Before clicking, I let ParkWorld.Frames(30) run, since the HUD probably needs a few frames to build its buttons. The supply button had no assertion before. Now I check that it selects the depot through Buildings.m_selectedBuilding, then clear the selection with TapOnBuilding(null) before pressing the takeaway button. The takeaway click should still show the ActionLocked message box, because orders unlock later. The workshop click should still produce a WorkshopHud, and no exceptions should be logged.